The level formulas in RealGirlData carry explicit float casts that add nothing, which makes the arithmetic harder to read than it needs to be. The same clean-up is underway across the project. I want these formulas simplified so they are easier to read and check against their comments, with the prices and effect values they return left exactly as they are.

Three methods are affected. The price method computes LevelX * (level+1)^LevelY, truncates it to int, and returns 0 at MaxLevel unless MaxLevel is 0. GetEffectX returns StartX * level. GetEffectY returns StartY * (level+1) * 0.5, scaled by companion DPS's EffectX percent. In every case the operands are already cast to float, or are multiplied by a float value such as Mathf.Pow or 0.5f, so the conversion happens anyway. The extra casts are noise, much like the base. qualifiers and Girl.eFace prefixes being dropped elsewhere in the project. I am only removing the casts. The level-0 and MaxLevel guards, the truncation to int for the price and the companion lookup all stay as they are.

I still need to check the declared types of LevelX, StartX and StartY. If StartX and StartY are ints, then StartX * level and StartY * (level + 1) are worked out in integer arithmetic before they become float. That gives the same result unless the product leaves the int range, which is very unlikely for game data. A test should pin down the commented examples: LevelX 100, LevelY 2, level 2 gives 900; MaxLevel gives 0; StartX 2 at level 5 gives 10; StartY 4 at level 3 gives 8, or 10 with EffectX 25.